After logging in on mobile, the main page's tabs do not line up with the account's features, and the visible header count does not match the tabs shown. Each feature with a page should get exactly one tab (Home, Community, Exams, Training, Me), with no tab for features without a page such as Live. The header count should equal the number of tabs, so a doctor and a nurse each see the right set.

Right now `RegisterPluginCreators` files plugins under alias types. Remedical is filed under `FullReport`, live under `BasicLive`, and the front page under `Report`. The main page caches its pages under other names: `FrontPage`, `RemedicalHistory`, and for Training a page that reports `TRAINING`, which is defined as `RemedicalHistory + 3`. So a plugin's type does not lead to its page, and tabs go missing or land under the wrong plugin. The header count also works around the gap by excluding `Photo` and `Report` by hand, which only holds for one particular set of plugins. I could keep the aliases and add a mapping table, but that is one more layer to drift. I prefer one name per feature: register plugins under `Remedical`, `Live` and `FrontPage`, cache and report pages under `Remedical` and `Training`, and drop the alias members from the enum.

The count should follow the pages actually cached, using `_pageCreators.ContainsKey(c.Type)`, so Live adds no header. The account page is cached under `QrCodePage`, which the enum makes equal to `My`. Community is registered under `Community` but its page is cached under `MobileCommunity`, and that pairing still needs a look. Any other uses of the removed enum names must be updated too. A test should log in as a doctor and as a nurse, check the tab titles in order, and check that `VisibleHeaderCount` equals the number of tabs.